Interfaces such as the transient hierarchy definition declare their list-returning methods with `pritatix.util.List`. Their IKVM signature attributes name `java/util/List`, so the declared types do not line up with the Java collection types used at runtime. These members should be typed with the `java.util` namespace throughout the codebase.

This interface imports the `pritatix` namespace and declares `getTransientLevels()` as returning `pritatix.util.List`. Its `Signature` attribute describes `java/util/List<ITransientLevel>`. The same mismatch shows up across many interfaces and classes. Some use a `using List = pritatix.util.List` alias, some use `global::pritatix.util.List`, and some write the fully qualified name inline. Callers such as the variable processing code also hold results in `pritatix.util.List` locals, which is probably why they have to stay in step. The clean fix is to move everything onto `java.util`. Putting a shim alias in each file would only hide the split.

Here I switch the namespace import from `pritatix` to `java` and change the return type of `getTransientLevels` to `java.util.List`. The `Signature` attribute already says `java/util/List`, so it stays as it is. The other files need the same edit in whatever form each one uses. I still need to search for any remaining `pritatix` references to make sure none are left. The check that matters is that the whole solution compiles and that implementers of these interfaces still satisfy the new return types.